The rewarded-ad cooldown timers in the ads helper behave inconsistently. When the crystal timer reaches zero, the cooldown still counts as active the next time the game starts. The gold timer runs one tick past zero and briefly shows a negative value. Both timers should end exactly at zero, and a finished cooldown should not come back after a restart.

Right now the crystal countdown ends at `cristal_ads_time <= 0`, while the gold countdown checks `gold_ads_time < 0`. The existing comment already says the gold timer runs one tick longer and formats a negative seconds value on its last tick. When either timer ends, the code turns the "on" button back on, turns the "off" button off and sets `is_cristal_ads` or `is_gold_ads` to false. It does not touch the saved state. The keys "CRISTALADS" and "GOLDADS" are probably set when a cooldown starts and read on launch to resume it. If so, a finished timer gets picked up again on the next start. I still need to check the start and load paths to confirm this.

I'll change the gold check to `<= 0` so both timers stop at the same point. In each end branch I'll write 0 to the matching `ObscuredPrefs` key and call `ObscuredPrefs.Save()`, so the cleared flag survives a crash or quit right after. The gold branch still resets `double_block` to 1. I'll also reword the comment, since it describes the mismatch I'm removing. A test should check that gold never shows a negative time, and that after either timer hits zero, a restart shows the button enabled and does not resume the cooldown.